Some tests use single-letter local names, such as the view, ruler thickness and brush-style union in the zoom-centering and brush-union tests. This makes them hard to read. Give these locals descriptive names so the tests read clearly, with no change in what they check or how they behave.

The zoom test takes the designer's view control and the grid's RulerThickness. It computes the middle of the drawable area, which is the client size minus the ruler and minus the vertical or horizontal scroll bar width or height, halved and offset by the ruler. It maps that point to picture coordinates, runs ZoomIn and asserts that the point still maps back within 0.01 of the middle. The names v and t make that arithmetic hard to follow. Renaming them to view and ruler makes the formula read like its meaning. The brush-union test in the related file has the same problem with u, which can become union.

This is purely a rename. The expressions, the order of operations and the float division stay the same. I keep short names such as p and d, since their scope is tiny and clear. No test behaviour changes. The existing assertions should still pass as they are, which confirms the rename is faithful.